The configured COM port speed is not stored as a plain baud-rate number, so every place that shows it in a settings dialog or opens the serial port has to convert it first. It should be held as an ordinary integer baud rate and used directly, so the speed combo boxes and port setup stay consistent.

Right now this dialog picks the speed combo entry by casting `c.comSpeed` to int and searching `cbCOMSpeed.Items` for that number as a string. The other settings form does the same with `Config.cfg.comSpeed`, and `ComTransport.ComInit` receives `(int)Config.cfg.comSpeed`. The casts exist only because the config field is probably not an int today. Once the field is a plain integer, they are just noise. I need to be sure the field type really changes before I drop any cast, though. If it were still an enum, `ToString()` would probably return the member name rather than the number, the combo lookup would miss, and the dialog would quietly fall back to 19200.

The fallback stays the same in both forms. When `IndexOf` returns a negative index, the combo selects "19200", so a stored speed that is not in the list still behaves as before. I still need to check how existing saved configs hold the speed, by name or by number, so old settings files load into the integer field. A test should cover three cases. A stored 9600 selects "9600". An unlisted value selects "19200". `ComInit` receives exactly the stored number.